The schema definition accessors have names that do not match what they return. The schema's kind is read through a "paging" accessor. Array item info comes from a "result item" accessor. Union composition comes from "page info", and a primitive's format comes from a "filter". Reference, dictionary, object-property and enum-primitive info have similar mismatched names. Anyone reading the operation converter or the other generators has to guess what each call means, and mistakes slip in easily. I want the accessors named after what they actually expose, with every caller updated and the generated output unchanged.

The operation converter reads schema information through accessors whose names say nothing about what they return. Every kind check calls GetPaging and compares the result to SchemaKind.Array, Dictionary, Date, Union, Primitive, Enum, Alias, Object or Any. Array item info comes from GetResultItem. Union members come from GetPageInfo().GetEntries(). A primitive's format name, such as "binary", "float" or "int64", comes from GetFilter. The target of an alias comes from GetGrouping, and the underlying primitive of an enum comes from GetSchema. The same accessors run through the component parser, the type-pruning walk and the type resolver, which also use GetSorting for dictionary values and GetReport for object properties. Reading "GetPaging() == SchemaKind.Array" forces the reader to translate every time, and that is the real problem.

I am renaming each accessor to say what it holds. GetPaging becomes GetKind, GetResultItem becomes GetArrayType, and GetPageInfo becomes GetComposition. GetFilter becomes GetFormat and GetGrouping becomes GetReference. GetSorting becomes GetDictionary and GetReport becomes GetObjectType. On SchemaDefinition, GetSchema becomes GetPrimitive. I considered keeping the old names as forwarding aliases. I decided against it because two names for one thing is exactly the confusion I want to remove. Dropping the old names also means the compiler will flag any call I miss, probably including ones in files I am not editing by hand.

One trap needs care. GetSchema also exists on other types: openApiReturnType.GetSchema() on the return type, response.GetSchema() and schema.GetSchema() on a ResponseResult in the component parser. Those return the schema info and are not the enum-primitive accessor. The only SchemaDefinition.GetSchema calls in this file are the two in IsPrimitiveEnum, and those are the only ones to change here. The same applies to ItemType, SourceName, DisplayName, Example and the GetOptions/GetCode calls on the array info. Those names stay as they are. Only the receiver accessor in front of them changes.

Behaviour must stay identical. Every null-conditional chain has to remain intact. That covers schemaInfo?.GetSchemaType()?.GetKind(), GetArrayType()?.GetOptions() ?? ItemType for the object-array check, and GetComposition()?.GetEntries() != null before the union loop. The item-name fallback order stays Example, then ItemType.SourceName, then the array type's options SourceName, then GetCode. The rethrown InvalidOperationException for nested return types keeps its text, "Kind: ..., Has ArrayInfo: ...", and now interpolates GetKind() and GetArrayType() != null. The component parser's union error message follows the same pattern. I am not touching the deprecated/nullable flag logic or anything else beyond the accessor names.

Besides this file, the component parser's BuildUnion, the reachability walk that enqueues object, array, union, dictionary and reference children, and the resolver's GetOrCreateType branches all move to the new names together. So does the definition side on SchemaDefinition and its helpers. Some comments still use the old vocabulary, for example "page info members" and "a primitive without a filter". They probably deserve a follow-up wording pass so they match the code.

For tests, the main point is that nothing observable shifts. Generating from a representative spec should produce the same output as before. That spec should include arrays, dictionaries, unions with members, binary primitives, int64 and float numbers, and string and integer enums. The exception message for a failing nested return type should keep its format, and a clean build confirms no caller is left on the old names.